When one phase draws no current, such as a lost phase, the imbalance check fails silently: the run ends with no report at all, so the worst kind of imbalance goes unnoticed. A dead line should instead show as a -100% difference and be reported like any other imbalance beyond the threshold.

Right now percdiffL1, percdiffL2 and percdiffL3 are each computed as the line average minus averageCurrent, divided by that same line average, times 100. If a line averages zero, the decimal division throws DivideByZeroException. The catch around this block then ends the check quietly, so no report is produced. That is exactly backwards for a lost phase. The fix I want keeps the existing convention for every nonzero line: the difference stays relative to the line's own average, so 11 A against a 10 A run still gives about 9.1%. Only when a line's average is zero do I fall back to averageCurrent as the divisor. That gives (0 - avg) / avg, which is -100%, and the magnitude exceeds any sensible threshold. It also fits the existing rule that differences below the average count too. I will update the comment to match.

One edge still needs a look. If averageCurrent is also zero, for example with the motor not running, the fallback divisor is zero and the division would still throw. I should check whether that case can reach this code. Tests should pin down three things: a zero line yields exactly -100% and triggers a report, nonzero lines keep the old values, and the 11 A versus 10 A example still comes out near 9.1%.